Two problems in the factor analysis service. The elapsed time logged for a factor analysis run leaves out the time spent in StartExecute. Progress polling can also crash when the backend response has no progress value. Timing should cover the full run, and a missing progress value should read as zero.

In the analysis entry point, `begin = DateTime.Now` is captured only after `await StartExecute(model)` returns. The comment there says the timer is meant for the whole pure factor analysis flow, so the startup cost is silently dropped from the measurement. Capturing `begin` before the call fixes that without touching the try block or the HasError handling. The FactorAnalysisStartEventHandler invocation still runs before the timer starts.

In the progress query, `SpeedOfProgress` is a nullable taken from `res.Data?.progress`. Calling `.Value` throws InvalidOperationException when Data or progress is null, which probably happens early in a run. `GetValueOrDefault()` yields 0 instead, and that is a sensible "no progress yet" value. It is simpler than adding an explicit null branch. The same `.Value` pattern sits in another file's two progress methods and should change the same way. A test should feed a null Data or null progress and expect a result with SpeedOfProgress 0 and no exception.